Several event handlers in the DcnApiDemonstrator demo have misspelled or meaningless names, for example OnResposneRequestListUpdated and onMaterMuteChange. There are also designer leftovers such as btnStartAdhocVoting_Click_1 and dataGridView1_CellFormatting, plus vague locals like t. These names make the sample harder to read and search. Since people copy this code as reference for the DCN API, the typos spread. Rename them to correct, descriptive names. The demo must subscribe to and unsubscribe from the same events and behave exactly as before.

In this file the teardown code detaches two misspelled handlers. OnResposneRequestListUpdated is removed from RequestToRespondListUpdated, and onMaterMuteChange is removed from DcnSystemApi.masterMuteChange. onMaterMuteChange is defined here too. When InvokeRequired is true, it builds an EventHandler<OnOffEventArgs> that points back at itself and passes it to BeginInvoke. The only fault is the spelling. Each handler is wired by name in several partial-class pieces: the += subscriptions, the -= removals, the definition, and the self-reference inside the thread marshalling.

A rename has to cover every one of those places at once. If any one is missed, the build fails, because a method group with no matching method cannot be bound. I don't want to add an alias or keep the old names. The point is a clean sample, and a rename leaves behaviour unchanged. Inside onMasterMuteChange the recursive delegate has to follow the new name as well, or the UI-thread re-dispatch breaks. The same holds for BeginInvoke in OnResponseRequestListUpdated, which lives in another partial. The designer wiring for btnStartAdhocVoting and DelegateDatagridview needs updating too, along with the loop counters and the flag in the input-validation code. The public API event names are not mine to change, so masterMuteChange stays lower-case as declared.

Nothing should change at runtime. The check that matters is that the project still compiles. After that I should confirm manually that toggling master mute and changing the request-to-respond list are still logged, and that closing the connection detaches both handlers, so a later reconnect does not log the same event twice.